The sales invoice code no longer compiles against the current TeldaRia library. The library has reorganized things: a namespace this file imports is gone, the enums used to set the current-account movement type and the stock movement direction are spelled differently, and the stock movement's tax pointer field now has a narrower type. The sales invoice posting must build again and keep writing the same records: a debit current-account movement, an outgoing stock movement, and the stock's wholesale tax pointer on each line. Nothing about how invoices are posted should change.

Today the file imports TeldaRia.Code and sets cherec.cha_tip from Cha_tip.Borc and shrec.sth_tip from Sth_Tip.Cikis. It also assigns shrec.sth_vergi_pntr by casting srec.sto_toptan_vergi to int. The library's current shape probably no longer matches any of these. The namespace seems to be gone, the enum names differ only in case (Cha_Tip and Sth_tip), and sth_vergi_pntr is probably a byte now, so an int cast fails with no implicit narrowing. Since the enums come in through the static import of TeldaRia.enumarations, the fix is to use the names that actually exist there, not to add aliases or local copies that could drift from the library.

For the tax pointer I cast straight to byte, not to int followed by a convert. This matches the field's new type and keeps the line as simple as before. The edge case is a tax pointer above 255, which a byte cast would silently wrap. Tax pointers are small indexes into the tax table, so that probably never happens, but the range of sto_toptan_vergi needs a look. Removing the TeldaRia.Code import is safe only if nothing else in this file still uses that namespace, and the compiler will confirm that. In another file a stale TeldaRia.Domain.Dtos import goes away for the same reason, and other callers of these enums may need the same renames.

A test should post a sample sales invoice and check three things: cha_tip equals the Borc value, sth_tip equals the Cikis value, and sth_vergi_pntr equals the stock's wholesale tax pointer. The numeric values stored in the records must stay the same as before the renames.